In the kindergarten controller, access is only checked at the student level. Endpoints that take a section or class have no way to confirm the signed-in user may see it. A user limited to certain sections needs to be refused for any section or class outside that scope, so kindergarten data stays within each user's assignment.

The controller already has a student-level check that throws UnauthorizedAccessException with an Arabic message. Nothing comparable exists for the section or class a request names. I will add a private helper, EnsureSectionAsync. It returns early when _scope.GetAllowedSectionsOrNullAsync gives null, which I read as an unrestricted user. Otherwise it builds a list of section ids. If a sectionId is given, the list is that section alone. If only a classId is given, the list is every section of the class from _svc.GetClassSectionIdsAsync. Each id must pass _scope.CanAccessSectionAsync.

For a restricted user, access to a class needs access to all of its sections, not just one. A restricted user who names neither a section nor a class gets an empty list and is refused. That also covers a class with no sections. Because the helper calls it, I need to confirm that GetClassSectionIdsAsync exists in the service. The endpoints that take these ids still have to call the helper. Tests should pin down four cases: the unrestricted bypass, the missing-id denial, a class with one forbidden section, and a section given directly.